The delivery tests can hang forever when the driver's authorization window keeps coming back, for example when "repartidor" is rejected. The run never ends and never reports a failure. After a few refused answers the window should be dismissed so the test finishes and fails visibly.

Today the Repartidor timer fires every 200 ms. On each tick it finds every visible FormAutorizacionesSimples, types "repartidor" into txtUsuario and clicks btnAceptar. That is fine when the authorization succeeds. But if the user is refused, or the dialog reopens or stays open, the timer answers Accept on every tick without end. The modal window never closes, and the test blocks instead of failing. I keep a count in the closure, bumped once per answered dialog. After more than 5 answers the timer clicks btnCancelar instead. The calling code then gets a cancelled authorization and can assert and fail. I prefer this to a wall-clock timeout because the count follows how many times the dialog was actually answered.

A test should pin down that a refused authorization ends the run instead of spinning. I am also dropping the local Control(Of T) helper, probably because a shared helper now serves it. I still need to check that every caller in this class resolves to that shared version.